When GrabRecorderAdder serializes recorded frames, the save can return before the frame files are actually on disk. Anything that reads those files right after a save, or a quit soon after, can find them missing or half-written. Serialize should return only once every frame file is fully written.

Right now the per-frame serialization reads the raw texture bytes with GetRawTextureData on the main thread. It wraps them in a FrameSaveData packet with the target ".t2d" path and then queues saveFile on the ThreadPool. The comment already admits the consequence: Serialize, and the method building each path, returns the filepath while the write may still be in progress. Nothing waits on those work items, so the save system can treat the save as complete with incomplete files behind it.

The simplest fix is to call saveFile(packet) directly on the main thread. That makes the write synchronous and ordered, and drops the System.Threading import. I could keep the pool and add a wait handle or counter, but that brings back the sync cost plus bookkeeping. Writing inline costs some main-thread time for many frames, which is probably acceptable at save time. A test should serialize, then check right away that every returned path exists with the expected byte length.